The replicate-to-new-file path wraps the optional progress callback in a verbose multi-line lambda with an explicit null check, just to forward byte counts. Simplify it so the code is easier to read, without changing how progress is reported or what happens when no callback is supplied.

Inside the NDC and diagnostics `using` blocks, the method builds a local `Action<ulong>` called `callback`. It checks `progressCallback` for null and calls it with the byte count, then hands that to `Device.ReplicateToFile`. The wrapper exists only so the device always gets a non-null delegate, even when the caller passed none. That guarantee is worth keeping, because I can't be sure `ReplicateToFile` tolerates a null callback. So I won't pass `progressCallback` straight through.

Instead I'll use an inline lambda with the null-conditional operator: `bytes => progressCallback?.Invoke(bytes)`. This keeps the same behaviour, including the case where no callback is given and progress reports become no-ops. No other code needs to change. A test should check two things. First, that byte counts reach a supplied callback. Second, that replication with a null `progressCallback` still completes without throwing.